A new lookup screen for receipt slips is being added, and its module also keeps its state in a member called m_SansyoInfo. The FK13 stock-lookup form uses that name without saying which module it means, so once a second module has the same member, those references become ambiguous. The FK13 form, the FRM_FK13_002 form and the FK18 sales form should keep reading and writing their own module's lookup info. Header labels, the preselected warehouse, the select-button state and the selected result handed back to the caller must all work as they do now.

FRM_FK13 reads the shared lookup state through the bare name m_SansyoInfo everywhere. It opens With blocks on it to fill lblHinCd, lblHinNm1 and lblJigyouRm. SpdDataSetting loops over .Meisai, adds the total row from .Total, looks for InitSel_SOUKO_CD to pick a default row, and sets btnSelect from CanSelect. LeaveCell enables btnSelect from Meisai(e.NewRow).CanSelect, except on the last (total) row. SelectData copies the active row into the struct and sets IsSelected. In VB, members of a module are reachable without qualification, so this has worked as long as only one module exposes a member with that name.

The new receipt lookup keeps its own m_SansyoInfo in a separate module, as the new form's use of it shows. With two or more modules exposing the same member name, an unqualified m_SansyoInfo probably no longer resolves, and the build breaks. FK18Uri's info is also referenced from FRM_FK18_URI, so its module likely holds the same name too. The fix is to say which module each form means. In this file that is FK13.m_SansyoInfo. The file already qualifies other module members, for example FK01.gKetaSUR_SYOSU_DISP, so this follows the existing pattern.

I could instead rename each module's field to something unique. That would touch every caller of every lookup, and it would change a name that calling screens use to pass InitSel_SOUKO_CD, CanSelect and the like before showing the form and to read IsSelected afterwards. Qualifying at the use sites leaves each module's public surface as it is. It also makes each form's dependency explicit, which matters now that several lookups share this naming habit.

The edge to watch is the nested With. Inside With .Meisai(j), the comparison against InitSel_SOUKO_CD reaches back to the outer object by its full name, not through a leading dot. That full name must be qualified too, otherwise it stays ambiguous even though its enclosing With is already fixed. References that start with a dot inside the With blocks need no change, because they bind to the With target. In SelectData, the early exit checks Meisai(spd1_Main.ActiveRowIndex).CanSelect before the struct is copied, and that check needs the same qualifier.

The same treatment goes to FRM_FK13_002. There it applies to the InitSel_SOUKO_CD match over the dataset rows, the btnSelect gate, the HIN_CD used in the SQL text and the select handler. FRM_FK18_URI gets FK18Uri.m_SansyoInfo for TUKA_CD, TOKSK_CD and HIN_CD. Other forms may still use a bare m_SansyoInfo and still need a look; the compiler will point them out once the names clash.

Testing starts with a clean build. On the FK13 screen:
- With a preselected warehouse code, that row is the default selection.
- btnSelect stays disabled when CanSelect is false, and on the total row.
- Choosing a row sets IsSelected and fills the caller's struct.
- Cancel or Escape leaves IsSelected unset.
For FK18, the JPY versus foreign-currency decimals and labels should still follow TUKA_CD. Set a distinct HIN_CD in each module's info before showing two different lookups, to confirm that neither form reads the other's state.